The runner tests cover its states, touch steering and an enemy's blow, but nothing checks how a trap behaves in the level the app plays. In particular, nothing confirms that a trap keeps striking, once per damage period, for as long as the runner stays in it. That holds even after the first strike has taken the runner's only life and it lies there. I want this covered with a trap placed where the runner lands, so that a regression in repeated trap damage or its timing shows up in the test suite.

The existing enemy test places a hazard through GameLevel.Play, waits with GameLevel.Until for the runner's EventDataPlayerHealth.Health to drop, and checks the drop equals Constants.HealthIncrement. I can't reuse that for a trap's repeated strikes. The runner has a single life, so the first strike brings health to 0 and every later strike leaves nothing to observe in health. So I count strikes the way the runner hears them. I register a small IBehaviorEventListener<EventDataPlayerDamageContact> on the scene's BehaviorEventsManager and increment a counter in EventRised. That needs the RenriNex scripting namespace for the listener types. It probably also needs the Strongmen enemies namespace for the event data and the trap's option types, which I should confirm.

I build the trap with GameLevel.Prefab using the SimpleTrapBehavior with default shared options, at 0, -60 where the runner lands. Through GameLevel.Options<SimpleTrapBehaviorInternalOptions> I give it a 200 by 60 area and a DamagePeriod of 0.25 seconds. I find the runner as the "hero" object's PlayerArcadeBehavior.

The test first waits until exactly one contact has been counted and asserts health is 0. That pins down that the first strike lands and is lethal, and that the runner is still lying in the trap. It then runs 120 frames, two seconds at 60 frames a second. With a quarter-second period that is roughly eight more strikes. I assert the total count lies between 7 and 9 so that off-by-one frame boundaries don't make the test flaky, while still catching a trap that strikes only once or on every frame. Counting contacts rather than reading trap internals keeps the test tied to observable behaviour. I also extend the class summary to mention the trap alongside the enemy's blow.